FourCC color-format codes for MPEG4 (DX50), AVC1, H264, HEVC and HMI are written as bare numbers, decimal in some places and hex in others, across many camera source configs. A mistyped value would go unnoticed. The codes should have one shared, named definition so every source reports the same value for the same codec.

In SNCSourceConfig the colorformat field starts as 808802372u, which is "DX50". The VideoCodec setter sets it to 826496577u ("AVC1") when the value is "h264" and back to 808802372u in the other branch, which covers "mpeg4" and "jpeg". Other source configs repeat the same numbers. Some use decimal and some use hex such as 0x30355844, so a reader can't easily tell that they match. I'll point all of them at named constants in qualelia.Capture.Encoders.FourCC.

I prefer a shared class to a private constant per file because the same values also feed the bitmask checks and the GetCodec switch. Those case labels need real compile-time constants, so the members have to be const uint and not static readonly. Behaviour should not change at all. A test should check that each constant equals its old literal, and that setting VideoCodec to "h264" versus "mpeg4" or "jpeg" still gives AVC1 versus DX50.